The SAML login service accepts any correctly signed response from the identity provider while its conditions are in time. It does not check that the response was addressed to this site, that it answers a login request this browser actually started, or that its assertion has not been used before. A signed response made for another service provider can therefore log a user in here, and so can the same response posted a second time from another browser. Such responses should send the user back to the login page, and the tests should prove it.

At present the test helper SignedSamlResponse builds one fixed document: a Response with ID "_response", an Assertion always carrying ID "_assertion", and an empty self-closing Conditions element holding only NotBefore and NotOnOrAfter. The Forge login test checks that a tampered response bounces to /Forge/Login and that the untouched one logs in. Nothing checks addressing or reuse, because the login service only validates the signature and the time window before reading the NameID.

I am putting the acceptance rules into the SAML manager in one place. When InResponseTo is present it must equal the request id kept in the browser's SamlRequestId cookie. When Destination or a subject confirmation Recipient is present it must equal the posted URL. Every audience restriction must list the site's base URL, which is the posted URL cut at "LoginService". An assertion without an ID is refused, and the assertion ID is then added to MemoryCache.Default until NotOnOrAfter, so a second Add fails. Each addressing field is checked only when present, so unsolicited responses from the identity provider still work. Splitting these checks across the controller would bury them in the nested time-range logic; a single call there that logs a FAIL line keeps the controller readable.

The test helper needs to change to match. It takes extra Response attributes and extra Conditions content, both optional, so existing callers are unaffected, and Conditions becomes an open element wrapping that content. The assertion ID has to be a fresh GUID on every call. With the replay cache process-wide, a fixed "_assertion" would make any second response in the same process look like a replay. That could hit other tests, and probably also this test after program.Restart, if the cache outlives the restart. The good response should carry realistic addressing: a Destination of the Forge base plus "LoginService" and an Audience of the Forge base. That way the positive path runs through the matching branches as well as the absent ones.

The test should pin down three refusals next to the success. A response whose only audience is another site must redirect to /Forge/Login. So must a response with InResponseTo "_unsent", which differs from whatever id the DoPost page gave this browser. These both go through the same browser before the real login. Their assertion IDs are fresh and the addressing checks come before the cache Add, so they do not use up anything the valid response needs. After the valid response logs in, a new Browser posts the identical signed text. That browser has no request-id cookie and the response has no InResponseTo, so only the replay cache can refuse it. The test expects Found with a Location ending in /Forge/Login, which isolates the reuse check.

Edge cases to keep in mind: NotOnOrAfter is read with .Value, so an assertion missing it would throw rather than be refused. The time-range check runs earlier in the controller, and I still need to look at whether it guarantees the value is there. The audience comparison is an exact string match against the base URL including its trailing slash, so the test's audience must be built from program.Address the same way.

Other pieces change alongside this. The log writers in the controller and manager open their files with FileShare.ReadWrite in append mode, which probably matters now that the test posts several responses in quick succession. The database accessor in the site settings lookup gets disposed with a using block. Neither affects the assertions here beyond letting the repeated posts run cleanly.